Across the level touch scripts, a drag that starts on empty space misbehaves. If the Began phase of a touch hits nothing, the Moved, Stationary and Ended phases still act on whatever object an earlier touch picked, or throw a null reference when nothing was ever picked. A touch that begins on nothing should simply do nothing until the next touch begins on an object.

In MyTouch33 the Began branch casts a ray and sets the field g to the hit collider's gameObject only when Physics.Raycast succeeds. When the ray misses, g keeps its old value. The Moved, Stationary and Ended branches then read g.name and call ObjMove(t) on that stale object, so a swipe on empty space drags the last piece touched. If no hit has happened yet, g is null and g.name throws. The comment above Moved already describes this. The same pattern appears in MyTouch3, 13, 68, 103, 125, 131 and 160, and probably in the rest of the MyTouch family, so each of them needs the same treatment.

The simplest fix that keeps the existing structure is to clear g right before the raycast in Began, so that a miss leaves it null. Then each of the three later phase checks also requires g != null. I am not adding a separate "touch is active" flag, because g itself can carry that state. t is left alone. It is only used inside the g-name blocks, so it is harmless once g is guarded. I also update the comment to match the new behaviour. Tests should check three things. First, a touch that begins on empty space and then moves or ends calls ObjMove on nothing and does not throw. Second, a touch that begins on a piece still drags it as before. Third, the excluded names such as Plane and levels are still skipped.